The headless host builds the battle simulator scene's panel without its head icon grid item and without the left and right formation assets. The simulator cannot run under the test host until the panel has these, so battle tests cannot exercise simulator mode.

Today the host builds the simulator panel by filling slot lists such as rightSlots, mwId and mwSklLv from children of the simulator transform, then calls Fill(panel). The panel's headIconProtoItem and its leftFmt and rightFmt fields stay unset, so simulator code that clones the head icon or reads the formations probably fails. I will wire them the way the other slots are wired. For headIconProtoItem I take the child of the same name, put a UIToggle on it, and put a UILabel on its name and id children. For the formations I resolve BattleSimulator.BattleFmtData with FindType and call Resources.Load on BattleSimulator/LeftFmt and BattleSimulator/RightFmt. I load them by type instead of building fresh instances so the panel gets the assets the scene actually uses. I still need to check that both resource paths exist in the test resources, because otherwise Resources.Load gives null.

On the test side, BattleApp gets a simulator flag. When it is set, it marks the app asBattleSimualtor and calls InitLogic, the way the game starts the simulator. BattleTests also resets EngineHost on Dispose, so scenes, kept roots and coroutines left by one test do not leak into the next. A test should pin down that loading the BattleSimulator scene fills all three fields and lets the panel wake without errors.